The timing results model, like several other result and settings classes, implements property-change notification that nothing uses. It has no bindable properties of its own, only a collection of rows. This dead plumbing clutters the class and suggests behavior that isn't there. The class should drop the unused notification support and keep its behavior unchanged.

ALLERIATimingResultsModel declares INotifyPropertyChanged and carries a PropertyChanged event plus SetProperty and OnPropertyChanged helpers. The class itself exposes only Rows, a get-only ObservableCollection, and an update method that adds rows paired to setting rows by SettingGuid. As far as I can tell, no property in the class calls SetProperty, so the event can never fire from here. The collection raises its own change events, so bindings on the rows don't depend on this class notifying anything. The same pattern sits in EZITSIResultsModel, and I'm cleaning that up the same way.

The simplest fix is to remove the interface and the three members, not keep them "for later". Before removing them, I still need to check that no subclass calls the protected helpers and that no caller subscribes to PropertyChanged or casts this model to INotifyPropertyChanged. Probably the now-unused usings go too. Nothing should change at runtime. A test only needs to confirm that updating from settings still yields one row per setting row with a matching SettingGuid.